The verifier keys that models use in their `KeyFilter` attributes no longer match one set of names. The array model still asks for `ArrayDisksExpansionVerifier` and `VolumeExpansionVerifier`. It should request its two expansion verifiers under the same keys the verifier registrations use, so it builds and resolves correctly.

Right now the array model constructor filters its two `IVerifier<IArrayModel>` dependencies by `VerifiersEnum.ArrayDisksExpansionVerifier` and `VerifiersEnum.VolumeExpansionVerifier`. The `VerifiersEnum` now in `RstInterfaces.Verifiers` has neither name. Its matching members are `ArrayDiskExpansionVerifier` (singular "Disk") and `ArrayVolumeExpansionVerifier`, the same names as the verifier classes. So this file won't compile. Even if it did, Autofac would look up keys that nothing is probably registered under. The fix is to point the attributes at those two members.

I'm keeping the parameter names, so the constructor body stays as it is. The two parameters have the same type, so I need to take care not to swap the keys: the disk one goes to `arrayDisksExpansionVerifier` and the volume one to `arrayVolumeExpansionVerifier`. The `RstInterfaces.Activities` and `RstInterfaces.Activities.Args` usings look unused here, so I'll drop them. A container-resolution test should check that the array model resolves with each parameter getting the verifier of the right concrete type.